In DragonTigerMain, the private method that starts a new round is called `Demo`. The name suggests placeholder or test code, yet it is the real entry point for every round. Give it a name that says what it does so readers don't mistake it for throwaway code.

`Demo` is private. It plays the button sound, turns the EventSystem off, and then carries on with the round. Its summary says input stays off until ReturnedResult handles a failure or ShowResult ends with Reset. Two places call it. One is NextMatch. The other is the method that saves totalBet, saveBetAreas and saveBetChips into the previous* fields. So it is the real start of every round, and the name `Demo` hides that. I'm renaming it to `StartRound` and changing nothing else. The existing summary already describes it correctly.

Because the method is private, the only callers should be inside this class, and I'll update both of them. Unity can still call a method by its string name, though, through Invoke, SendMessage or a UnityEvent. Those would keep compiling and then fail quietly at runtime. So I'll search the project and scene files for the string "Demo" before renaming. Behaviour doesn't change. The thing to check is that NextMatch and the bet-confirm path still start a round exactly as they did before.